The coal temperature calculation in the grill simulator carries dead code: a temperature variable and a Px value that are set and then overwritten, plus a meaningless "+ 0". This makes the curve harder to read and review. Tidy it without changing any computed temperature.

Right now GenerateTemperatureCoal declares temp as 0 and Px as 0f, then overwrites both before anything reads them. It also adds 0 to the Math.Pow result, stores that in temp, and returns temp. None of this affects the output. It only adds noise around a formula that already needs its comments to make sense. I will set Px directly from (200 - setup.AddCoal * 2) / 1800f and return the cube expression straight away, with the float cast and the "sweet spot" comment kept. The guard on setup.AddCoal >= 100, the t = time/6 scaling and Py stay exactly as they are.

The floating-point result should be identical. The operations and their order do not change, and adding 0 to a float changes no value except turning a negative zero into positive zero, which no comparison would notice. A check is still worthwhile: compare outputs for a few AddCoal and AddFlamable settings across times, including time 108 with AddCoal 50 and AddFlamable 0, where the comment places the sign change.